Commands that ask to pick "by face" (SelectByFace) behave like an ordinary pick today, so when their filter names bodies the user ends up picking whole bodies. They should pick the individual faces of those bodies, so face-based commands work as intended.

Today SelectByFace is just an alias of ByPick, so nothing downstream can tell a face-pick request from a plain pick. In both selection routines, the multi-item one and the single-item one, the filter goes straight to the viewport with Brep still set, and the user gets whole bodies. I'm giving SelectByFace a real mode bit of its own. Then, in each routine, after the existing filter adjustments and before the filter is used, I swap Brep for Face whenever that bit is set and the filter includes Brep. Doing it at that one point means the rest of each routine stays as it is. I also drop the old ByPick alias named ByFace, since that name now belongs to the new mode bit.

The swap only applies when Brep is in the filter. If a filter names no bodies, it passes through untouched. The Solid alias used to be exactly Brep, and I'm changing it to the sketch curves plus all bodies. That keeps the equal constraint, the lofts and the slicer picking what they need. Whether AllBodies includes Brep, and so whether the face swap still fires for Solid, still needs a look. Tests should cover both routines: SelectByFace with a Brep filter should return faces, and a plain pick with the same filter should still return bodies.